When no audio device is available, the launcher's sound player should go quiet for good instead of retrying or failing on every click, and the failure should be reported exactly once. Nothing in the tests guards this today, so a change could bring back repeated errors or duplicate reports without anyone noticing.

`SoundPlayer` already takes everything a test needs: an `ISessionSource`, a predicate that probably says whether sounds are on, a dispatcher action, a `TimeProvider`, and a callback for failures. It also exposes `EnPanne` and `SonsPartis`, so the behaviour can be checked entirely from outside. I only need a fake source whose `Connect` throws an `InvalidOperationException`, plus a test in `AudioTests` alongside the existing ones. I'm not changing `SoundPlayer` itself. The test reuses the existing `Horloge` fake clock and runs the dispatcher action inline, so nothing depends on real threads or timing.

The test calls `Prepare`, then moves the clock forward two seconds. That gives any delayed connection attempt the chance to run and fail. `Validate` for a click must return false. I then move the clock forward one more second and validate again, which probably covers a retry or a second report. After that I assert that `EnPanne` is true, the failure callback fired exactly once, and `SonsPartis` stays at zero. That pins down both halves of the requirement: the player stays silenced, and the failure is reported only once.